When a new day starts, today's high-score table is only partly cleared: the first four rows are reset, but lower rows can keep scores from the previous day. Those stale entries then show up in a table that is meant to hold only today's scores. On a new day the whole daily table should be empty, every row at zero, and it should still read "No scores today." The all-time table should not be touched.

The tests currently treat the partial clear as intended. The comment in the score-insertion test says today's table is "cleared to four empty rows" and that a fifth score fills a row it never had. TodaysTableIsClearedOnANewDayOnly submits a single LotusD score, moves CurrentDay forward, reloads Main_Menu and sends SetCurrentTable Lotus and SetDailyMode. It then checks only the first four scores with Take(4). That check would pass even if rows five and later kept old data, so it cannot catch the bug. The reset code, probably in the HighScores daily-mode handling, needs to cover the full table length instead of a fixed four rows.

To make the test meaningful, I'll submit five scores (120, 110, 100, 90, 80) to LotusD before the day changes, so the fifth row really holds a value. After the reset I'll assert all ten scores are zero, using Enumerable.Repeat. Ten matches the length of the full BarnyardA table asserted in the earlier test. Reusing the name "Ann" keeps the existing check that 0ScoreNameLotusD is "Ann" before the day changes.

The other assertions stay as they are. The "No scores today." text, LotusA keeping "Ann", and CurrentDay being set back to today's DayOfYear together confirm that only the daily table is wiped. In the insertion test I'll rewrite the comment so it just describes the fifth score pushing the other four down, without claiming the table has only four empty rows.